In the event window, saving a new work event creates a new ID on every attempt. If a save fails and the user presses save again, the same event can be stored twice. A retried save of a new event should replace the stored one, not add a duplicate.

Right now the save handler builds the WorkEvent with existing?.Id ?? Guid.NewGuid(). When editing, the existing Id is kept. For a new event, each click makes a fresh Guid. The comment after SaveAsync says the notice is built only after the event is stored, so a failure after that point is possible. SaveAsync may also write the event and then throw. In either case a second attempt stores a second event with a new Id. I want the Id for a new event fixed once per window. A readonly Guid field initialised when the window is constructed does this, and the handler falls back to it instead of calling Guid.NewGuid().

This relies on SaveAsync treating an existing Id as a replace. That is probably already true, since editing reuses Ids, but I still need to check the repository. Each window instance is one new event, so reopening the window correctly gives a new Id. A test should make a save fail, retry, and confirm there is exactly one stored event carrying the same Id.